The property-editing code for hatches and dimensions no longer matches the APIs it calls. Hatch island-detection styles go through enum member names that have since been renamed, and dimension edits go through a block-editing helper instead of the dimension edit path. The property panel should keep showing and setting island detection (Normal, Outer, Ignore) correctly and apply dimension property changes as one undoable edit, with the project building again.

At present the hatch island-detection property compares `hatch.Style` against `HatchStyle.OuterIsland` and `HatchStyle.IgnoreIslands` to choose the displayed name, and the setter delegates assign those same members. Other code has moved on, and the members are now probably `HatchStyle.Outer` and `HatchStyle.Ignore`, so these references need updating. The keyword handling stays as it is: "I" or the ignore keywords still map to Ignore, and anything unrecognised still returns `Strings.InvalidHatchStyle`. Anything that is neither Outer nor Ignore still displays as `Strings.NormalStyle`.

The local `ApplyToDimension` helper currently routes through `BlockCommands.Apply`, which does not belong to dimensions. Its counterpart is probably `DimensionEdits.ApplyEdit`, taking the same session, dimension list, undo label `Strings.ChangePropertiesUndo` and update delegate, and the helper still returns null. I rename rather than add compatibility aliases, because the rest of the codebase is being aligned to the new names at the same time. A test should check that setting each style keyword round-trips to the matching displayed name, and that a dimension property edit lands as a single undo step under that label.